Diffing two large texts gives a poor result today. When the part left after trimming the common start and end is too large for the LCS table, the whole middle is reported as a single replaced block. For example, changing one line near each end of a 9000-line file marks almost the entire file as changed. The diff should instead show only the small hunks that really changed, so that outlines and renders stay precise on big files.

Compute cuts off the common head and tail and then builds an (n+1)×(m+1) table for the middle. If that product exceeds MaxTableSize (1L << 26), or if either side is empty, it gives up and adds a single DiffHunk(head, n, head, m). With edits near both ends of a big file, the common head and tail are tiny, so nearly everything falls into that one hunk. To avoid this, I want to divide the problem before falling back. I take the middle item of a (head + n/2) and estimate its position in b proportionally, head + (n/2)*m/n, with a long multiply so it cannot overflow. From there I search outward, trying guess+d and then guess−d, staying inside [head, head+m). At the first equal item I recurse on the two prefixes and on the two suffixes after the match, and shift the suffix hunks by mid+1 and j+1. If no equal item exists I fall through to the old single-block fallback.

Each recursion at least halves a, so the depth is logarithmic. The guard needs n>0 and m>0, otherwise the division and the slices would be meaningless. Choosing the nearest equal item, and not the best one, is a heuristic, and the comment on MaxTableSize should say so. The test should diff 9000 lines with lines 1 and 8998 changed and expect exactly the hunks (1,1,1,1) and (8998,1,8998,1).